The profile-picture dialog uses bare request codes 100 (camera) and 101 (gallery) for both the permission check and StartActivityForResult. The activity's result and permission handlers, and the permission checker, compare against those same literal numbers elsewhere. The codes need readable, shared names so that these places cannot drift apart.

In the profile image dialog handler, case 0 calls permissionChecker.CheckPermission(Context, 100) and then starts the camera chooser with 100. Case 1 does the same with 101 for the file chooser. The activity's OnActivityResult compares against these literals, and OnRequestPermissionsResult switches on them. PermissionCheckingService also picks camera plus storage permissions when the code is 100 or 102. Nothing ties these numbers together. A typo or renumbering in one place would quietly break the pairing that the comments warn about. I am moving every site to IntentRequestCode members: RequestCodeProfilePictureCamera and RequestCodeProfilePictureChooser here, the fundraising pair in the other adapter, and the browser donation codes in the activity. I cast each one to int, since the Android APIs take int.

The comments that name 100 and 101 get reworded so they no longer cite numbers. The enum values probably need to stay 100, 101, 102, 103, 200 and 300 so behaviour does not change; I still need to check that. A test should pin down that each dialog choice passes the same code to CheckPermission and StartActivityForResult. It should also check that the camera codes still map to camera plus storage permissions.